On a brand-new shop with no purchases yet, the purchase list fails as soon as it opens. The quantity total should read 0 instead. Tabbing through its empty purchase and purchase-product grids should also do nothing harmful. The same problems should be fixed on the other list screens.

Separately, the Excel export of purchases puts the item details on the second sheet one column off. Every column is shifted, and the last field is missing. The sheet should start with the purchase reference in column A and carry all item fields through column K, so exported books are usable.

When the purchase display loads, it runs "select Sum(qtytotal) from purchase" and assigns the result of ExecuteScalar straight to totqty. On an empty table, the Sum returns a database null rather than zero, so that assignment probably throws before lblqtytotal is ever set. Converting the scalar with ToString and then Val gives 0 for the null case and the real number otherwise. That is the smallest change that keeps the label working both on a fresh shop and on a populated one. The sale display has the same Sum pattern on qty_total and needs the same treatment.

The second problem is the empty grids. After Fill, the purchase grid and the purchase-product grid get a DataSource with zero rows. Focusing or tabbing inside an empty DataGrid appears to misbehave: it probably tries to move to a current cell that does not exist. Rather than guard the key handling, I make each grid's Enabled property follow whether the fill returned any rows. A disabled grid is skipped by focus, and it comes back to life on the next fill that has data. I set it right after Fill, in every place that refills dgpurchase and dgpurchaseproduct. That includes the selection-driven reload filtered by purchase=myid, which can legitimately return nothing. The sale, customer, opening stock and product screens fill their grids the same way, so they get the same one-line rule.

The export loop for Sheet2 reads the item rows from dr1 and writes dr1(0) through dr1(10) into columns A to K. The purchaseproduct rows elsewhere in this file are selected with "Select *", so the leading column is probably the row id. That would explain the shift: the sheet starts with the id and drops the final field. I could rewrite the subquery to list columns explicitly, as the sale code does. But the reader loop is where the off-by-one lives, so I shift each index up by one to read dr1(1) through dr1(11). I still need to confirm that the subquery really returns at least twelve columns with id first.

Edge cases follow from these choices. Val on a non-null Sum should be unchanged in effect for whole quantities. Enabled being false when the count is zero must not hide the record label, which is still set from dt.Rows.Count. The tot counter used by FindSearchEntries is still reset from the same fill, so the export keeps walking the right number of rows.

A test should open the product, opening stock, sell report and purchase display screens on an empty shop. It should assert that both quantity labels read "0", then focus each grid and send repeated Tab keys without failing. The existing export test should check more than one cell on Sheet2: A2 holds the purchase number as 1.0, B2 holds the product code "P100", and K2 holds "Bata". Together these prove that both ends of the row line up.